Simple form fields keep a detached copy of their value and report changes against a remembered original. This means no form logic runs when server code assigns a value. Fields should read and write the form data directly. Server code also needs a way to set a field exactly as a user would, so that the form's ValueChanged handling runs and its result comes back.

Right now ISimpleTypeWrapper<T> extends ITypeWrapper. Its implementation holds a private value, an OriginalValue captured in ReadXml and AcceptChanges, and an untyped ObjectValue that converts via LightDataRow_Convert. IsChanged compares value to OriginalValue, and WriteXml serializes the value back. That copy-and-diff model is the reason nothing reacts when code sets Value: the form data only sees the change on a later write, and the form's ValueChanged operation never runs. The complex wrapper is moving to IMetadataDTOWrapper and to operations that run through the form engine. The simple field should follow: it should be a view over the text of its element in the form data.

So I am dropping OriginalValue and ObjectValue from the interface and rebasing it on IMetadataDTOWrapper. I am adding SetValueWithValueChanged(T, ExecuteOperationArgs, optional additional params), which returns an OperationResult. An alternative would be to make every Value setter fire ValueChanged. I am keeping plain Value assignment separate because internal writes should not trigger user-level side effects. Callers that use OriginalValue, ObjectValue or IsChanged on simple fields probably need rewriting, and those call sites still need a look. Tests should check three things. Setting Value updates the element text. SetValueWithValueChanged runs the form's ValueChanged operation and returns its result. A null additionalParams is accepted.